After the service is asked to start GamingHotkey, the app should wait until that process is actually running before it carries on, up to a bounded limit. Today it usually continues at once, so the steps that follow can run before GamingHotkey exists.

Right after `ExecuteCommand(212)`, the code reads `Process.GetProcessesByName("GamingHotkey")` a single time and iterates over that snapshot. If GamingHotkey has not started yet, the array is empty and the foreach body never runs, so there is no wait at all. If it has started, the first process with a non-zero `Handle` breaks out immediately. `Count` and the 100 ms `Join` are effectively never used, because the list is never refreshed.

I am turning this into a loop that keeps going while no process in the list has a non-zero handle and `Count <= 100`. Each round sleeps 100 ms and then reads the process list again. Checking with `Any` keeps the test the same for every instance. The bare catch stays, so an exception from reading `Handle`, such as on a process that has just exited, still ends the wait quietly. `Any` needs System.Linq, which I still have to check is imported here. A test should pin down two things: with no GamingHotkey the wait ends at the cap, and it returns soon after the process appears.